Editing an existing qualitative value-dependency rule through the full constructor does not save. SaveToDB silently skips the UPDATE, so the stored rule keeps its old values. Existing rules built this way should be written back. The rule's remark should also say "不等于" when the comparison is "<>", instead of always "等于".

In the constructor that takes IsNewRef, m_IsUpdated is set equal to IsNewRef. So when I build an existing rule with IsNewRef false, for example to switch its comparison to "<>", it comes out not marked as changed. SaveToDB then skips the UPDATE, and the old comparison stays in the database. The fix is to set m_IsUpdated to !IsNewRef. A caller who passes full field values for an existing DependRefID means to overwrite it, so marking it updated is the honest default. Patching SaveToDB to always update would hide the flag's purpose from every other path.

ToRemark's qualitative branch hardcodes "等于". It should read m_QulGuiComp and emit "不等于" for "<>". I'm only covering "=" and "<>" here, since those are the comparisons I'm testing. A test should save an existing rule with "<>", reload it by DependRefID, and assert that the comparison is "<>" and the remark is "当指标_Q不等于'复杂'".